On the Page Setup page, loading a different template's output options into the page can change that template's stored margins. The margins it ends up with come from whatever the page was showing before, not from its own saved values. Loading settings should leave the options exactly as they were, so that each template keeps the margins the user gave it.

LoadSettings in the output settings control saves the incoming options into m_options and then fills the editors from them. Setting an editor's value fires its change handler. Because m_options already points at the new object, a handler that fires in the middle of loading writes the control's current value back into it. A margin editor that has not yet been refreshed therefore overwrites the new options with a stale margin. The control already has an m_processEvents flag, which the handlers probably check. The simplest fix is to set it to false at the very start of LoadSettings, before m_options is replaced. I would rather do that than unhook every handler by hand. I still need to confirm that the flag is set back to true once loading finishes, or later edits by the user would stop being saved.

The test builds a separate OutputOptions with the same MarginUnits as the Month template, so unit conversion cannot blur the result. It sets the left, right and bottom margins to 9 points, loads it, and checks that all three values are still 9. It then loads the Month options back in, so the rest of the wizard flow (orientation, top margin, Next) runs against the right object.